Several things go wrong once a draw is under way. If I add a place (追加) to a round that has already been drawn, the next start should draw only that place, numbered after the round's winners. If I add a place to a round not yet drawn, the winners shown at the stop should carry the 序号 they are stored with. A winner drawn to replace a cancelled one should also appear in the round's results, because the cache, export and print read from there. Operators rely on those numbers and printouts at the event.

In a single-group round, the current lucky count is set to LuckyCount without condition. A round that was drawn and then given one more place therefore asks for its full count again, when only the new place is still open. I want an unfinished round to draw LuckyCount minus DidCount and a finished one to keep LuckyCount. The 序号 problem has a related cause. The stop and the append path both number goals from get_last_index(false), which is a global last index. The preparation path for regular items uses get_last_index(true). The number prepared for a goal and the number stored at the stop can therefore differ, and numbering can follow another round's results. I plan to number from the round's own last result, through an overload keyed on Number, in all three places. Temporary items keep get_last_index(false).

Adding a place to an undrawn round re-prepares that round's goals. Preparation only calls batch_add, so the earlier prepared goals remain and get mixed in with the new ones. Before adding the new batch I clear the round's prepared goals with clear_prepare(Number). The comment about prepared goals staying in the database when verification fails still holds. For the cancel-and-append path, BLL.Goal.append writes the replacement to the database but leaves it out of Luckys and the LuckyResult. I add it to both, so anything that reads SchemaManager.Instance.Results also sees it. Importing a new name list clears the old names. I also want it to drop every prepared goal, so the rounds still to come prepare from the new list.

The tests have one practical snag. DrawOnce waits for SchemaManager.Instance.Results.Count to grow. Later draws in a round join that round's existing result, so drawing an added place probably adds no new result entry and the wait would time out. A helper that sums LuckyMans over a snapshot of Results counts winners rather than result objects, and DrawOnce should wait on it instead.

On the tests themselves, the basic flow test should check that the second round's stored indexes are 1, 2 and 3. It should also check that GetShowNames shows the same NumberId and Index pairs in the same order. A new test starts with 20 names and draws the first round, then adds a place to round 0 and waits for LuckyCount to reach 6. The next draw must stay on 三等奖 with indexes 1 through 6 and six result log entries. The test then adds a place to 二等奖 before it is drawn and waits for its LuckyCount to reach 4. After that draw, the stored indexes must be 1 through 4, and the shown names must match the stored goals in order.

The show list probably holds no more entries than the stored goals, so I compare only the first shown.Count of the stored goals. That keeps the test from depending on how many names the scroll shows. The cancel-then-append test should also check that the replacement's Id appears in the results, reading them on the UI thread. It should check that its ShowNumber appears in result.cache under Root.

Edge cases need some thought. A round drawn in full keeps counting all of its places, because IsOver selects LuckyCount. Any code that reads the current lucky count during a 追加 draw now gets the smaller number, and that still needs a look. Clearing every goal on import must not touch confirmed winners of rounds already drawn. The import test asserts that 三等奖 keeps its five Confirm goals, so that needs checking against what BLL.Goal.clear actually deletes.